The headless scene setup builds the menu and forest scenes, but the Photon multiplayer and chat pieces have no objects in it. The menu has no object that starts an online game, no chat GUI, channel button or chat App ID warning label, and nothing gives Photon a guest player to spawn. Because of this, networked play and the chat demo cannot be run or tested headlessly. The menu scene should carry these objects, and joining a room should spawn a working guest player.

Right now Register fills Engine.scenes with Menu and Forest. Menu adds the music list, MainMenu and Exemple, and nothing else. No MenuManager exists to take a Play message, so nothing calls into Photon to make or join a room. PhotonNetwork also has no "GuestPlayer" prefab to instantiate. For the headless runner, "prefabs" are builder functions, so I register a GuestPlayer builder in PhotonNetwork.Prefabs beside the scene table. I don't add a real prefab asset. The builder gives the player a CharacterController, a ground-check child one unit below, a ground mask of layer 8, and a Text label 1.5 above for the nickname. MenuManager needs a playButton, and I put the Button on the same object. ChannelSelector needs a child Text and an IgnoreUiRaycastWhenInactive. I call SetChannel("general") on it. ChatAppIdCheckerUI needs its Description Text.

The boot code also needs a change. If a PhotonServerSettings.json exists, it gets loaded into AppSettings, so tests can run with or without an app id. Tests should pin down a few cases. Starting through MainMenu must not spawn a guest. Play through MenuManager must set the nickname to the user name, show it on the label, and spawn a guest that falls. An empty nickname should still spawn at the expected point, and the guest should be able to jump. The chat label should warn until AppIdChat is set. Clicking the channel button should select "general", and a click while the button is inactive should change nothing.